After one user logs out and a different user logs in, the user centre can still show the first user's details, such as their phone number. The old account's data must not leak into the new session: each user should see only their own data in the user centre. The account tests also miss parts of the real flows. The phone change skips the step that verifies the old phone by SMS. The WeChat binding is never checked as displayed before it is removed. Nobody checks that SMS resend buttons lock while their count-down runs.

`UserCenterController` keeps the signed-in user's details in a static field, `cacheUserData`, which outlives a scene change. `loginOut` sends the app to the login scene and resets `MainPageController.isComplete` and `MainPageController.memBerInfo`, but leaves `cacheUserData` alone. When the next person logs in and opens the user centre, the controller probably uses the cached object and never fetches fresh data. That is how the old phone number ends up on screen. The fix is to clear `cacheUserData` in `loginOut`, next to the fields it already resets. The cache presumably exists to save a fetch each time the page opens. Clearing it at the one moment the user changes keeps that saving and drops only the stale data. Refetching on every open would throw that saving away for no gain.

The current `LogoutEndsSessionAndOpensLogin` stops once the login scene is up and the token is empty, so it can't catch this bug. I'll extend it. After logout, register a second phone with `Server.AddUser`, log in through `LoginScript.doLogin`, wait for FirstPage, open the user centre again, and check that `telText` shows the new number. Before logging out, the test should also confirm the first user's phone is shown. That proves the cache really was filled, so the later check tests clearing it and not an empty page.

Opening the user centre appears in several tests, so I'll share it as a small helper. It loads UserSettingScene additively and waits until the scene is loaded and `telText` is not empty. The "not empty" part matters because the text fills in asynchronously. Checking it right after the scene loads would race against the request. The `ChangePhoneAndUnbindThirdParty` test currently waits two frames and hopes; the helper's wait replaces that.

Because `cacheUserData` is static, one test can leave it filled for the next. The test class will reset it to null in its constructor, so every test starts from a clean state whatever order the tests run in.

The phone change test should follow the real sequence. First it requests an SMS to the old phone through `tochangePhone2Btn` and fills `changePhone2_1yzmInput`. It then waits until `changePhonePage2` is showing, `changePhonePage2_1` is hidden, and `changePhone2_1SMSbtn` is no longer interactable, meaning the count-down has started. Next it enters the new number and its code and asserts `changeConfirmBtn` is interactable before pressing it. It then waits for three things: the server's user has the new phone, `telText` shows it, and the page has closed. For the unbind part, it opens the binding page, waits for `wxBangdingStateText` to read "已绑定", chooses WeChat, unbinds, and checks that the binding is gone, the toast says "解绑成功", and `jiebangPage1` has closed. The SMS login test gets the same count-down check on `yzmBtn`.

These checks depend on the test host building what the scene file would hold. That means count-down wiring for `yzmBtn` and `changePhone2_1SMSbtn`, the input change events that enable the confirm button, and the user centre's pages. That host wiring changes alongside this work. Whether the change-phone pages and the binding page start in the expected states still needs a look once it's in place.